The save/open round-trip test spells out the parameter file's layout twice. Once it builds the expected lines with literal "5" and "42" placed among the text boxes. Then it checks the restored form with four separate assertions that slice that array in different ways. The data-loading tests also read graph curves through the ZedGraph pane directly, while another test class has its own private helper for the same lookup. I want the round-trip to state the file's field order in one place and compare the whole form in one assertion. Curve lookups should be shared across test classes, so a layout change means fixing one spot.

Today SaveWritesEveryFieldAndOpenRestoresThem fills each box from Fields(main) with a numbered ".5" value. It builds the expected file contents by hand: the mechanism index "5", then the first three boxes, then "42" for the frequency count, then the rest. After opening the file again it asserts SelectedIndex equals 5 and N_numFreq equals 42. It then checks two slices of the boxes against expected.Skip(5) and expected.Skip(1).Take(3). So the order the application writes (write_param_values) is encoded twice, in two different shapes. The literals 5 and 42 also repeat values set elsewhere in the test. Any change to the layout has to be mirrored in both places, and the slice offsets are easy to get wrong.

I'll add a private shared function, Parameters, that reads the form's current state in write_param_values' order. It takes CB_mechanisms.SelectedIndex as a string, then the first three field texts, then N_numFreq.Value as a string, then the remaining texts. The test takes expected from it before saving. After zeroing and reopening, it asserts that Parameters(main) equals expected. One equality then covers every value and its position, and the literals disappear because the combo and numeric values come from the controls. I prefer this to keeping the four assertions with tidier offsets, since those would still describe the layout a second time. The doc comment should state the count of 24 so the link to the writer is explicit.

One edge case is formatting. The file is compared with IO.File.ReadAllLines, so the helper's strings must match what the app writes. Before, the literal "42" matched the file, and Value.ToString() on that decimal should give the same text. I'll check that the frequency value is set as a whole number so no trailing ".0" appears. The first ReadAllLines comparison now also depends on the helper being right, so a mistake there will show up at once rather than hide.

Separately, RunTests has a private Curve(graph, label) helper that returns graph.GraphPane.CurveList(label). The file-loading tests in this class do the same lookup inline for the Nyquist and Bode "Experimental" curves, and for the null checks after the data is cleared. I'll move Curve into the shared Ui module as a Friend function with fully qualified ZedGraph types, and delete the private copy in RunTests. RunTests then no longer needs its Imports ZedGraph. This class probably still needs its own import, because it builds PointPair values.

Behaviour under test should not change. The point counts and PointPair values stay the same, and so do the rule that a cleared load leaves no "Experimental" curve. What the round-trip pins down now is that all 24 lines are written in order and that reopening brings every control back exactly.